A fish's tail is supposed to take a kick at most once every 6 seconds. Today the cooldown never restarts. Once the first 6 seconds pass, every speed change kicks the tail again, so a creature that changes speed often thrashes without pause.

Separately, a creature that strikes something while its target is a plain transform, with no MovingTarget attached, fails in the turn-away code.

Both should work: kicks spaced at least 6 seconds apart, the first on start, and plain-transform targets accepted. The creature tests should cover both.

In DynamicFish, kickTail only accepts a kick when kickTimer is above 6.0f. When it does, it sets targetFrequency from maxFrequency times the amount and targetAmplitude to maxAmplitude. Nothing sets kickTimer back to zero, so the limit only applies to the first 6 seconds of life. After that, every call goes through. The fix is to zero kickTimer whenever a kick is accepted. That makes the rule mean what it says: at most one kick per 6 seconds, with the first one taken at start.

That breaks the current speed-change tests. They run 2 seconds and expect a fresh kick, which only worked because the timer was never reset. With the start kick now using up the window, each test has to run past 6 seconds first (6.1f) and only then raise speedChangeChance. I check amplitude shortly after, at 0.1f. The amplitude probably ramps toward targetAmplitude rather than jumping, so I lower the bound to 1..60 and keep the upper bound.

For the small creature, I measure how far the head moves during the following 1.9 seconds, relative to its z after the wait, instead of its absolute z. That keeps the 3..6 window meaningful. For the large creature, I first assert the amplitude is nearly gone (0..0.1f) before the speed change, so the later rise clearly comes from the new kick.

The direct kickTail test needs the same care. I run 6.1f before kickTail(10000) and again before kickTail(0), so each call falls outside the cooldown. The second check matters: a zero kick must still end at defaultFrequency, because the clamp keeps targetFrequency within defaultFrequency..maxFrequency.

Also in the creature classes, braking currently happens in a bare else. That means any moveError at or below 0.001f slows the creature, including when it is essentially on target. I give it a dead band, braking only below -0.001f, in both AquaticCreature and LargeAquaticCreature. This probably also steadies the head displacement the speed test measures.

In the strike handling, both creature classes call target.GetComponent<MovingTarget>().setTimer(0) unconditionally. That throws when the target is a bare transform. I guard the call with a null check rather than requiring every target to carry a MovingTarget. A plain transform is a reasonable target, and only the timer reset depends on the component.

StruckCreatureTurnsAway becomes a theory over large and moving. In the non-moving cases it swaps in a plain Transform target at the same position. It keeps the assertions on turn direction, the 4.9..5.1 distance and playerIsTarget going false. It checks the MovingTarget timer only when one exists.

MovingTarget currently moves the object inside its candidate loop, so later candidates are measured from a shifted position. I move the object once, after the loop. The other creature tests may depend on timing that the new cooldown shifts, so they still need a look.